The chat view in the plugin still uses the old message-type names: Initial, Followup, Responding and Complete. The shared message-type enum has been renamed to InitialRequest, Message, Answer and Success, so the view no longer matches it. The view should use the new names and behave as it does today.

Right now the view picks a type for each outgoing message. It uses Initial when Chat.MessageListItems is empty and Followup otherwise. For incoming messages it switches on the type: Responding builds a CardMessage, and Complete clears ConversationId and the message list and then shows a TextMessage. The QMessageTypes values now appear to be named InitialRequest, Message, Answer and Success, so the old names are probably why this file fails to build. I map each old name to its new one and keep the same branches. I could add aliases or a translation layer, but that would hide the rename, so I reference the new names directly.

Other places that switch on QMessageTypes still need a look, including the server side if it sends these values. Unrelated to the rename, the assignment that sets InitialProductId to productVersionId and InitialVersionId to productId looks swapped. I'll check it but leave it alone here. A test should confirm that the first message is sent as InitialRequest and later ones as Message. It should also confirm that a Success reply resets the conversation and the list.